The interface code that talks to loggers over serial and RF2 no longer builds. It still uses the old names for communication status, verify-configure status and the logger's stopped state, and those names have been replaced. Every read, download, configure and verify path needs to use the current names, with no change in behaviour. A stopped TTMini must still skip its download. Each verify result must still map to the same overall status. Until this compiles, the new logger support and the round-trip tests that depend on it cannot run.

This file checks `CommunicationStatus.Success` after almost every `ExecuteSerialCommands` call. It does so for the plain `SerialCommunicator`, the `snapInterface` casts and each freshly built `RF2SerialCommunicator`. Some checks use `==` to decide whether to read `Result`. Others use `!=` to bail out with `Status.TTRF2CommunicatorInitFailed` or the command status, or to null the device. The TTMini download path compares `CommandByte` against `AbstractTemptale.State.Stop` to decide that no download header is needed. It then sets `Status.DeviceSleeping`. The verify path switches on `VerifyConfigureStatus.InvalidPacket` and `VerifyConfigureStatus.CheckSumFailure` and maps them to `Status.InvalidPacketFormat` and `Status.ChecksumError`.

Those enum members now go by new names. The communicator's success state is `ExecutionSuccessful`, and the stopped logger state is `State.STOPPED`. The new test image builder already uses `STOPPED`, and the GeoHawk class uses `UNKNOWN`. The verify statuses are now `InvalidPacketFormat` and `ChecksumError`, the same spellings as the `Status` values they map to. The reason for the name `ExecutionSuccessful` is unclear to me. It does at least keep a bare `Success` from being confused with `Status.Success` in a file that uses both everywhere. This file is the biggest consumer of all four names, so it breaks the build.

The code itself suggests one shortcut: keep the old members as aliases in the enums, such as `Success = ExecutionSuccessful`, and leave this file alone. I don't want that. Two names for one value invites mixed usage from here on. It also breaks the `VerifyConfigureStatus` switch if anyone ever puts both spellings in one switch, because C# rejects two case labels with the same constant. Renaming the uses is mechanical and leaves one spelling in the codebase. So I'll update every comparison in place and keep each `==` and `!=` exactly as it is. Flipping one by accident would invert an RF2 init check or a result read.

Some points need care. The `!=` checks right after `new RF2SerialCommunicator(ID)` rely on the constructor leaving a non-success status when it fails to open. I'm not touching that, only the name. The TTMini stopped check only keeps its meaning if `STOPPED` has the same underlying value that `Stop` had. That still needs a look in `AbstractTemptale`, because the TT4 image writes that value as a raw byte. The verify switch falls through to `Status.VerificationError` for anything unlisted, so a member renamed but not listed here would quietly become a verification error rather than a build error. I'll check the enum's full member list against the cases.

Other files probably still use the old names too. Candidates are the communicator classes, other device classes and anything that logs `CommunicationStatus`, so I'll search the whole solution for `CommunicationStatus.Success`, `State.Stop`, `InvalidPacket` and `CheckSumFailure`. String comparisons or serialized enum names would not fail at compile time. Places that persist or parse these names as text need a separate look.

For tests, the first bar is that the solution builds and the TT4 write-and-read-back test passes. That test already relies on `State.STOPPED` in the device image. Beyond that, a test should show that a TTMini whose command byte is stopped ends its download with `DeviceSleeping` and sends no EEPROM read. Another should show that each verify-configure result maps to the same `Status` as before, including the fallback to `VerificationError`. If the communicator can be faked, a third should show that a non-success communication status leaves `Result` unread.